The fire tower's first-person mode has no tests. It is the mode where you look through the tower and click to lob a fireball. Nothing checks four things. The aimer should mark where a fireball will really land. A fireball lobbed onto an enemy should burn it. A fireball that passes through an enemy should hurt it once, add its splash, and then burn for a full hit. The click that leaves the tower's view should not also throw a fireball. Regressions in the aiming maths, the collision handling or the exit click would go unnoticed, so these behaviours need pinning down.

The first-person tests already have helpers for this work. `StartGame`, `LoadMaze`, `EnterView`, `EnemyNear`, `LookUp` and `Tap` are there, and `Heading` and `Elevation` turn vectors into angles. `PlayWithCredit` only sets `initialCredit` on the normal maze's `mazeInfoScript`. That is a problem for a lobbed projectile. An enemy walking at its normal pace moves noticeably while I steer the view and while the ball is in the air. So I give `PlayWithCredit` an enemy speed parameter. It writes `moveSpeed` on the `Pathwalk` of every group in every wave of that maze. It now always overwrites the speed, so I default it to 5. That is probably the prefab's usual speed, but I still need to check it so the existing tests keep their behaviour. The lobbing and pass-through tests pass 0.5 so the target stays nearly still.

To aim by hand I need a small feedback loop, `Lob`. Each frame it sets Mouse X from the heading error between the target and the view's forward, wrapped into ±180 and divided by `accelLookScript.sensitivity`. It sets Mouse Y in proportion to the gap between the flat distance to the target and the flat distance to `aimTransform`. It runs 40 frames, then zeroes both axes and takes one more frame. I could solve the launch angle in closed form. But driving the real look input until the game's own aimer sits on the point tests exactly what a player does, and the steering doesn't depend on how the aimer is computed. `Flat` gives the horizontal length, and `Lob` and the landing test both use it.

The first test lobs onto a slowed enemy. It checks that the enemy's healthbar indicator lights up when the aimer is on it. Then a click must create exactly one `Fireball`, and the displayed health must leave "1,000" within a second. The second test looks level and works out the landing by hand. The comment says the ball leaves at 10 m/s, 10 degrees up, from the view's height, and the code uses 9.81 gravity. The test asserts that `aimTransform` matches that point, at height `fireTowerScript.aimerOffset`, to within 1e-3. It then fires and waits for `thisRigidbody` to go null. The ball bursts on the board a tenth above the ground, so I recompute the flight time for that height and allow 0.15 of horizontal error.

Damage is the trickiest part. Through the tower the geometry is hard to control, so that test instantiates `fireManualObject` directly. It starts 0.74 to the enemy's side and 0.2 up, and `Initialize` gives it a velocity of 10 to the right. That way the per-step rays cross the enemy before the ball falls to the board. I set health to 1000 with `UpdateAmounts`. The expected hit is half of `relManualInterval` times the damage-matrix entry for this enemy and the tower's `attackNumber`. The splash is the hit scaled by one minus the squared burst distance, never less than 1. Rounding allows ±1 on the total. After another second, health must drop by exactly one more hit, which is the burn. This also pins down that passing through hurts only once.

The edge case I care about is the exit click. After `LookUp(90)`, Fire1 should leave the view and not also throw. The test asserts there is no `Fireball`, waits for `fpsTransitionComplete`, and checks that `fpsView` is off and `aimCollider` is inactive.

These tests rely on public members of `fireTowerScript` and `Fireball`: `fpsTransform`, `aimTransform`, `aimerOffset`, `fireManualObject`, `relManualInterval`, `aimCollider`, `thisRigidbody` and the `Initialize` coroutine. I should confirm they are reachable from the test assembly. The tests touch no other code.